The editor platform's path helpers are hard to read. GetRelatedPath keeps its split result in a variable named `tmp`. GetPath, GetBundlePath and GetWritePath each build a string into a throwaway `fullpath` local and then return it on the next line. The Windows, Android and base platform classes have the same habits. I want these helpers tidied for readability, with every returned path staying exactly the same, so that callers loading bundles or writing data see no difference.

In the editor platform, GetRelatedPath splits the full path on `m_DataPath + "/Data/"`. If the array has any elements it keeps the last one, so everything up to and including the editor data folder is dropped. The three path getters each format a string from Application.dataPath, m_DataPath and StandardlizePath(relativePath), going two levels up from Assets, and GetBundlePath adds a `file://` prefix. Each getter stores its result in a `fullpath` local that only gets returned. Nothing here is broken. The names just hide intent, and the extra locals add noise. I'll rename `tmp` to `parts` and have each getter return the formatted string directly. I'll keep the `0 < parts.Length` guard as it is instead of collapsing it the way the base class does, because this refactor is not meant to change logic. The mixed tab and space indentation is left alone for the same reason.

The same cleanup applies to the Windows and Android overrides and to the base GetRelatedPath, so the platforms stay consistent. On Android I'm also renaming `directions` to `directories` and tidying CheckVersion. A test should pin the exact strings before and after. For GetRelatedPath, that means a path containing the marker, a path without it (returned unchanged), and a path containing the marker twice (only the text after the last one is kept). For the getters, the formatted outputs should match for a sample relative path, including the `file://` prefix on GetBundlePath.